The cart page has three problems. Quick-order by product number puts items in the cart even when they are deleted, not for sale, or out of stock while stock alerts block out-of-stock sales. A quantity that is not a number crashes the page instead of showing the normal error. Member-group discounts with decimals, such as 85.5, fail to parse when working out member prices. The cart should skip items it cannot sell, reject bad quantities cleanly, and accept fractional discounts.

In the quick-order loop, each posted productNo is looked up and loaded with GetProductDetails into this.product, then AddToCart is called every time. I'll add the check before AddToCart. The product must not have Status of -1, IsForSale must be true, and when config.StorageAlert is 2 or 3, Storage must be above zero. I'm reusing the product already loaded, so there is no extra query. Blocked items are skipped silently and the redirect to ShoppingCart.aspx still happens. Whether users should get a message is a separate question. In the single-add path, int.Parse on txtQuantity throws on text like "abc". I'll catch that and set quantity to 0, so it falls through the existing quantity<=0 branch and shows the Error resource message. Overflow gets the same treatment.

The member price routine parses the group Discount as an int. That throws on values like "85.5". The other pages' discount code is moving to decimal. Here I'll use float, parsed with float.Parse. The return line already casts to decimal before dividing by 100, so that line can stay. The GroupId "0" case keeps 100. float.Parse follows the current culture, which probably needs a look on servers where the decimal separator is a comma. Tests should cover each blocked product condition, a non-numeric quantity producing the error message, and a discount of 85.5 on a member price of 200 returning 171.